Two parts of the Bluetooth LE serial bridge do not behave as callers expect. GetDeviceHandle always reports success, even when no port matches the given name or the bridge never starts, so callers cannot tell that it failed. CloseBLE does not reliably stop the bridge loop before it closes the port handle, so a late notification or write can still touch the port. Both should be reliable: failure must be reported, and closing must stop all traffic and leave the connection status Disconnected. Long writes and very large notifications also need test coverage.

Today GetDeviceHandle walks the KT port list, opens a matching port and sends a 64-byte zero-filled write. It starts the bridge thread only if that write succeeds, but it returns true in every case, and any exception is swallowed. I will track whether StartBLEOnConnectThread actually ran and return that. The existing catch stays, so an exception now yields false. A test with "COM999", a name no port has, should assert false.

Closing is the larger problem. The thread is built directly on OnBLEConnect, and that is probably an async method, so the thread ends at the first await and the loop continues on pool threads. Aborting that thread therefore stops nothing, and the loop can still read or write through a port handle that CloseBLE is about to close. I considered threading a cancellation token through the loop. But the disposing flag already tells the loop to stop retrying, and the field is a Thread, which can be joined. So I will have the thread block on OnBLEConnect().Wait() and replace Abort with Join. Joining then waits until the loop has seen the flag and exited, which puts handle closure safely last. The doc comments on CloseBLE and StopBLEOnConnectThread need updating to match.

The tests should pin this down. After CloseBLE, a late notify and a late application write must both produce nothing, and BLEConnectionStatus must be Disconnected. I also want to cover data paths that probably change elsewhere. One case writes a line longer than the 20-byte payload of a write without response and checks that it arrives whole. The other grows the large-notification test so that its last notification alone exceeds the port's 64 KiB buffer.